When a table definition is saved, the loop that should persist the table's attachment fields instead walks the regular field list. As a result, attachment fields are never written to the database. This leaves attachment metadata missing or stale after a save. Saving a table should store each of its attachment fields, including in new-only mode, inside the same transaction.

At this point the save routine iterates `x.Fields` as `ESRtField` and calls `coh.Save(ref fld, baseNoChg, x.Created)`. It also clears the ordering and grouping settings (`OrdNo`, `OrdType`, `GrpNo`, `GrpOrdType`) when a field has just turned virtual. That is regular-field work. This block sits after the primary-key drop, where the attachment fields belong, so as things stand the attachment fields in `x.AttchFields` are never persisted. I will point the loop at `x.AttchFields` and save each entry through an `ESAttchFieldRepo`. I join that repo to the current transaction with `JoinTrans(this)` so a failure rolls back together with the rest. The virtual-field ordering cleanup only applies to regular fields, so it has no place in this loop. I keep the `!newOnly || !ExistsInDB` filter and the `SetErr(...ErrInfo)` / return-false pattern.

Regular-field saving still needs to happen somewhere, so I need to check that another loop covers it. The repo and `AttchFields` may need adding in other files. A test should save a table with attachment fields and confirm they are stored. It should also check that with `newOnly`, existing attachment fields are skipped, and that a failed attachment save returns false with the repo's error.